Scanning clues drops its guard in a few places. If two NFC codes or barcodes arrive close together, the second, which is meant to be ignored, reopens scanning while the first clue is still being submitted, so further scans can slip through and pile up dialogs. Restarting an NFC listen can also have the old listen switch off the "scanning" state of the new one. Once the flashlight is turned off, its toggle still shows it as on. Each of these states should match what is actually happening.

In the scan handler, IsScanEnabled works as a gate. The first call closes it, a call that arrives while it is closed does nothing, and the finally block sets IsScanEnabled back to true in every case. That last step is the bug. A dropped call also runs the finally, so it reopens the gate while the first submission is still awaiting its dialog. I will keep a local submitting flag, set it right after closing the gate, and reopen the gate only when it is set. A counter or a semaphore would also work, but the current behaviour is meant to drop scans, not queue them, and a bool owned by each call is the smallest correct fix.

Nfc() has the same ownership problem. When a new listen starts, it cancels and replaces _ctsNfc. The older call then reaches its finally and clears IsNfcScanRunning and resets ScanObject even though the new listen is still running. I will capture the CancellationTokenSource each call creates and reset that state only if _ctsNfc is still that source, or is null, which probably means a stop path cleared it. The flashlight fix is small: after TurnOffAsync succeeds, FlashlightEnabled is set to false, so the toggle follows the light. If the call throws, the existing catch still only tracks the error.

The test should deliver a single tag with two text records. After the first dialog appears, it should flush the main thread and check that IsScanEnabled is still false. It should then validate both dialogs, wait for the gate to reopen, and confirm that no dialogs are pending, so the second code was really dropped.